When a link label contains characters such as &, < or double quotes, the link element written into the document XML is malformed. The flipbook XML then fails to parse or loses data. Link labels should round-trip correctly whatever text the user enters.

The method that builds the link element concatenates m_linkLabel straight into the linklabel attribute inside double quotes. A label with a quote ends the attribute early, and an ampersand or angle bracket makes the document invalid XML. I am escaping the label through clsUtility.ConvertSpecialCharaterXml, the helper I am also applying to page labels, page sources and the document-level fields. That keeps one escaping convention across the generated XML. I am not using HttpUtility.HtmlEncode, which the skin writer uses for helpURL, and I am not stripping characters the way RemoveSpecialCharacters does for the title, because a label should keep its visible text.

I need to check that the helper handles quotes as well as &, < and >, since this value sits inside a double-quoted attribute. I also need to check how it treats a null or empty label. m_targateURL is still written unescaped into targetURI, and URLs with & in their query strings will probably break the output the same way. That needs a look. A test should write a label with &, <, > and a quote, parse the result with an XML reader, and confirm the label reads back unchanged.